Some of the Android view code in the maintenance app uses names that mislead. In this view's ViewModelPropertyChanged, the variable that holds the editCount image view is called serialNo. Other views use one-letter names such as b. Readers have to work out what each control really is. The names should say what each control is, and behaviour must not change.

ViewModelPropertyChanged here does two things. It finds startTaskButton and enables it only when the view model is not busy, not loading and ready. It also finds the editCount ImageView and enables it when DefinedPartFilled is set. That second local is named serialNo, which has nothing to do with a count image. The button local, startTask, reads like an action rather than a widget. I'm renaming them to startTaskButton and countImageView so the name matches the resource id and the view type. The null checks stay in place, because the views can probably be missing if a change arrives before the layout is inflated.

This is a pure rename. The conditions, drawables and DroidUtils calls stay exactly as they are. The same cleanup goes into the sibling views: b becomes stopButton, startButton and addButton, and some other vague locals get clearer names too. I can't see a useful test beyond checking that it compiles and that the enable states behave the same as before.